Several things in the menu program are broken. Lookup boxes on the screens it opens, such as the customer box on Promotion Prices, do nothing when the user browses. The program has no listing screen for those browse names, so the user gets no list to choose a customer, product, warehouse or similar from. Customer Rate Printing should produce the customer price list rather than open a form. Function - Entry, Get Value and Question Box should come off the menu. The Change Password dialog should be released after use.

The menu builds its screens through GetForm, which maps a menu name to a form in a Select Case and returns Nothing for any name it does not know. The lookup textboxes, such as txtCustomer on frmPromotion, probably ask the application object for their browse name through GetForm too. Names like "mnudebtor_listbox" or "mnuIMS_Product_Listbox" have no case, so the lookup gets Nothing back and the browse silently does nothing. The existing test even asserts that GetForm("mnuIMS_Product_Listbox") is Nothing, which records the gap rather than the behaviour we want.

I don't want to write a separate listing form for every browse name. The rows these lookups need are all the same shape: an ID, a code and a description, sometimes narrowed by a search value or a product ID. So I am adding one generic browse listing form that carries a shared dictionary of queries keyed by browse name. GetForm's Case Else will return a new instance of it when the name is in that dictionary, and it will still fall through to Nothing otherwise. Putting this in Case Else keeps the explicit cases first. A browse name that does have a real listing screen, like "mnuclientprefvalues_listbox", keeps that screen. The dictionary is case-insensitive, which matters because the names mix cases, for example "mnuIMS_Product_Listbox" against "mnudebtor_listbox". Case Else returns straight away, so the shared setup after the Select does not run for this form. That is probably right for a modal picker, but I'll confirm that nothing after the Select is needed for it. The test's null case moves to a made-up name such as "mnuUnknown_Listbox".

Customer Rate Printing currently opens DBStructure.frmCustomerRatePrinting through GetForm. The wanted outcome is the printed price list itself. I'll handle it in OpenScreen next to Change Password and Client Preferences, calling DBStructure.clsDynamicPricing.PrintCustomerPriceList(gtypConnection), and drop its case from GetForm. That means GetForm no longer knows "mnucustomerrateprinting". Anything that reached it through GetForm, rather than the menu, needs a look.

Function - Entry, Get Value and Question Box come off the screen list and out of GetForm. Get Value and Question Box are probably prompts that other code opens with its own arguments, and the function item entry probably needs a parent function to mean anything. Opened bare from the menu, they are of little use. The remaining pairs in the array and in the Select stay as they are.

Two smaller fixes. The Change Password form from gsecSecurity.ChangePassword() is shown modally and never disposed, so I'll wrap it in a Using block. OpenScreen becomes Friend so that tests can drive the menu the way a user does.

The tests should pin down the browse flow end to end. The test seeds two Debtor rows, logs in, and opens the promotion screen through GetMenuForm. It hooks Application.Idle to find the visible browse form, reads the visible cells of its grid, picks the second row and clicks OK. It then asserts that the grid listed both rows as code and name, and that txtCustomer ends up with "CUST02" and ID 2. GetForm must still return Nothing for an unknown browse name. The same test batch covers refusing a login for an inactive user, and creating the log file at start-up so that errors are logged.